Several methods in this SharePoint handler still use placeholder local names like num, num2, text, text2, obj and array. A reader has to trace each assignment to learn what it holds. That makes CleanWebPropertyBag, the log-file date filter, the view-field collection, the root-folder check and the DefaultKeys splitting loop slow to review and easy to misread. The locals should carry names that say what they hold, in line with the same cleanup in the other RemoteDeployerService parts. Behaviour, log output and return values must stay exactly the same.

Right now CleanWebPropertyBag reads the property count into num before the cleanup and into num2 after the Update calls, and logs each one. Inside the enumeration the key and value sit in text and text2. The log-file method collects names into a list, walks the files with a counter named num, and stores its null fallback in a string array called text. That name is misleading, because it is neither a string nor text. The view-field method iterates with obj. The root-folder check keeps the list's root folder URL in text. The DefaultKeys loop splits InnerXml into array and takes each element as text. Nothing here is broken, but every one of these names hides its meaning.

What I need is a readability pass and not a behaviour change. The same kind of renaming is already happening in the other RemoteDeployerService files: objectTypeValue, itemId, oidValue and so on. Keeping this file in step makes the partial class read consistently. I plan to use countBefore and countAfter for the property counts, propertyKey and propertyValue for the dictionary entry, index and result in the log-file method, viewField in the foreach, rootFolderUrl for the root folder URL, and pieces and piece for the split XML.

I am keeping this to renames only, even though the code invites more. The while loop over files could become a foreach, and the method mixes an early return of list.ToArray() with a result variable assigned on other paths. The property cleanup could also be restructured. Each of those would change control flow, and I want a change that can be checked by reading alone. In the DefaultKeys loop I leave text2 alone: it holds the wrapped XML string, and renaming it means reading further into the flag handling below than I want to touch now. It can get its own pass later.

The main hazard with renames in C# is name collisions. A new local must not clash with another local or a parameter in an enclosing or sibling scope. That applies to result and index in the log-file method, piece and pieces next to the surviving text2 and xmlNode2, and rootFolderUrl inside its view loop. I'll check each method body to be sure nothing already uses those names. The ResourceStrings.wd lookups must keep the same indices, and the object arrays passed to LogHelper.LogMessage must keep the same argument order. That way the formatted messages come out unchanged: URL then count, and key, value, URL for each cleared property.

The existing comments still describe things correctly and need no edits. Matching keys are collected during enumeration and only persisted by Properties.Update and Web.Update. The date range is inclusive on both ends against local last-write time, and only file names are returned. Each split piece of more than one character is trimmed of semicolons and wrapped in an element. The EndsWith test on the property key, the Length != 1 guard on each piece, and the string versus SPField branch for view fields all keep their exact conditions.

For verification, the build must pass with no new warnings about shadowed or unused locals. Any test around this code should pin the behaviour that must not move. Only keys with the marker suffix are cleared, and the before and after counts are logged in that order. The log-file query returns bare names for files whose last-write time lies within the inclusive bounds, and null when the directory is missing. View fields given as strings or SPField both yield names, and other types are logged. A split piece of length one or less is skipped.